A download task enqueued without a finish callback never frees its worker, so tasks queued after it can stall. Also, after a dataset refresh finishes, the cache still reports that it is refreshing. Both should be fixed and covered by tests.

In the download queue's finish handling, everything after a task ends sits inside one check that the task's finish callback is not null. That includes the statistics report and, going by the comment, the removal from downloadWorkerList that frees a slot for Update. A task enqueued with a null callback therefore keeps its worker. I will narrow the null check so it guards only the callback call, and let the cleanup run for every valid taskId. On the cache side, the refresh completion paths save the dataset info but never clear isRefreshing, so IsRefreshing() stays true after a successful refresh. I will reset it in both completion branches.

For the tests, the existing refresh test should also assert that IsRefreshing() is false once the refresh reports OK. In the queue test, I will enqueue a task with null callbacks, then a normal one, and wait until order reaches six entries. That probably only fails when the leaked slot actually starves the queue, which depends on the configured worker count, so I should check that limit.